Achievement counters can move, and achievements can unlock, while no ride is running, for example on the title or result screens. Progress should count only during an actual ride, so that everything a ride reaches shows up on that ride's result and nothing is earned in between.

Right now AchieveMgr.SetAchieveCnt reads the achieve from its table, compares the new value against counts and saves on every change. It never checks where the game is, so any caller outside a ride can raise a counter such as RUN_OVER_TRACK and trigger an unlock. That unlock then never appears on a ride's result. I'll make SetAchieveCnt return early unless GameMgr's state is GameState.InGame. Guarding once in the single setter beats hunting down every caller, and it also covers callers added later. I'll update the doc comment to say that counting happens only in a ride.

For the test, I'll add to the end of the existing RideTests case, which runs after the ride. It reads the RUN_OVER_TRACK count, calls SetAchieveCnt with 3, and asserts that the count hasn't changed. It also asserts that GetCurrentUnlockAchieve holds no ACHIEVE_RUN_OVER_TRACK entry. That pins down both halves: no counting and no unlocking outside InGame.